In the invoice import, the variable holding the result of the lookup for an existing invoice header is named `id1`. It sits next to `id`, and the name does not say what it holds, so the header-reuse logic is harder to read. It should get a descriptive name, and behaviour must stay exactly the same.

The import looks up invoice_header by invoice_no and delivery_date using INVNUM and dtInvdate. The result comes back through ExecuteScalar<int?> as `id1`. If that value is non-null and greater than zero, it is cast into `id` and the existing header is reused. Otherwise the else branch goes on to handle a new header. `id1` reads like a second id of the same kind as `id`, or like a leftover counter. Renaming it to `existingId` says what it is: the id of a header that is already stored, if there is one.

This is a rename only. The query text, the parameters, the null-and-positive check and the cast all stay as they are. I need to make sure `existingId` is not already declared in the enclosing scope. I also need to check that `id1` is not used later in the method, because those uses would have to change too. No new test is needed. The existing behaviour to keep is that a matching header is reused and no duplicate is created.